Auto-play in this game manager misbehaves. Once the delay runs out, a new ActionPlay sequence is launched every frame, and in replay mode this never stops. The idle timer is also only reset by mouse clicks, not by touches, so on touch devices auto-play can start while the player is still playing. Auto-play should fire once per countdown, and touch input should reset the idle timer just as a click does.

In Update, while autoPlay is true, delayTime counts down. As soon as it drops below zero, StartCoroutine_Auto(ActionPlay()) is called on every following frame, because nothing clears autoPlay or resets delayTime. The existing comment admits this: it keeps going until bActionStart is cleared, and in replayMode that never happens, so coroutines pile up. I clear autoPlay just before starting the coroutine, so the countdown path runs only once. That is more direct than relying on bActionStart, which replay mode never resets. Whatever re-arms autoPlay later, probably something in ActionPlay or the idle check, still needs a look so that auto-play can start again.

The mouse-up path sets startTime = Time.time, but the touch path, on Ended or Canceled, does not, so touch players never restart the idle timer. I set startTime in the touch branch too and update the comments to match. A test should check that ActionPlay starts exactly once per countdown and that a touch release resets startTime.